The pause and try-again windows keep serialized references to their exit buttons (and other windows to close or cancel buttons) that their own logic never reads. These should go, so the windows hold only what they use, while the tests can still press Exit.

PauseWindow only compares the pressed button against resumeButton, and TryAgainWindow only against tryButton. Any other child button takes the exit path: fade out, and for pause also set the time scale back to 1. So exitButton is dead weight, and the same goes for closeButton and cancelButton on the gate, buy and purchase windows. I am dropping those fields. The scene builder still creates the buttons through WndButton under their names, PauseExit and TryAgainExit, and the window code still finds them through the raycast check that the hit's parent is the window's transform. While I am in there, I am folding buttonAt into a single raycast per frame in Update. That keeps the press and release comparison unchanged.

The tests are the only place that still reaches for exitButton. Without the field, they look the button up with transform.Find on the window using the same names the builder uses. Tap then receives a Transform instead of a MenuButton, so I still need to check that Tap accepts that. The tests should keep pinning down that Exit from pause and Exit from try-again lead to the main menu, and that Try Again reloads it, with no errors logged.